Switching pages in the rules screen leaves the vertical-layout copy stuck on page 2, whatever page the main view moves to. Both copies should always show the same page, so that rotating the device or switching layout doesn't drop the player onto the wrong rule page.

Each navigation handler here calls SetPageActive with four flags to show one page on this instance. If mAnotherRulePageForVertical exists, the handler then calls SetPageActive on it as well. In the handlers for pages 1, 3 and 4, that second call always passes (false, true, false, false), so the vertical copy lands on page 2. The existing comment even says the copies are not kept on the same page. The fix is to pass the vertical copy the same flags this instance uses: page 1 in the first handler, page 3 in the page-3 handler, page 4 in the last one.

I could route the mirroring through SetPageActive itself so it forwards automatically. But if the vertical copy holds a reference back to this one, that could recurse, so I'll keep the explicit per-handler calls. The page-2 handler probably already mirrors correctly, but it still needs a look. The null check stays as it is. A test should step through every page and assert that both instances report the same active page after each step.